The FieldReference class is hard to read because of its naming. Its constructor parameters are capitalized (Field, Target), which makes them look like members rather than arguments. The ConvertFrom and Clone methods use opaque locals such as e, v and a throwaway boolean flag. I want the class to read like ordinary, idiomatic C# so that maintainers can follow its conversion and copy behaviour. That behaviour must stay exactly as it is.

FieldReference has three constructors, one of them parameterless. One takes a FieldInfo and a target and calls SetField and SetTarget. Another also takes an OpaqueValue setter and passes it to SetInner. ConvertFrom copies the source's value type first. It then throws ArgumentOutOfRangeException unless the source's type code is 18, casts the source, and copies its target and field but not its inner value. Clone builds a fresh instance and copies target, field, inner and value type. The logic is fine. The problem is readability: capitalized parameter names, a parameter called e, a local called v, and a boolean flag that exists only to hold the comparison before the if.

I'll rename the constructor parameters to field and target, ConvertFrom's parameter to source, its cast local to reference, and Clone's local to copy. I'll also fold the type-code comparison straight into the if. I'm deliberately not reordering anything. SetValueType still runs before the type-code check, so a rejected source still overwrites the value type before the exception is thrown. The doc comment says inner is not copied in ConvertFrom, unlike Clone, and that difference stays too. This is a naming cleanup only, and it goes with the same tidying of OpaqueValue and its siblings, such as the GetBoxedValue renames.

Renaming parameters can break callers that use named arguments like Field:, so I still need to look through the callers. A test should pin down four things. Clone copies all four pieces of state. ConvertFrom from a type-18 source copies target and field but leaves inner alone. ConvertFrom from any other code throws ArgumentOutOfRangeException after the value type has already been updated.